The ISR member-code formatting and reference-padding helpers in the finance message utilities are hard to read. A pointless local copy is squeezed onto one line with the `if` and its brace, and the pad character is built through a runtime conversion from a string. I want the code tidied so it reads plainly and matches the cleanup happening elsewhere in the messaging code, with no change in behaviour or output.

In the member-code formatter, `isrCode` is copied into `compactCode`, which is never modified. The copy, the condition and the opening brace all sit on a single line, with stray whitespace before the brace. The logic is the one the comment describes. If the code is longer than 3 characters and its middle part, with leading zeros trimmed, still has more than one character, the result is the first two characters, the trimmed middle and the last character, joined by dashes. Otherwise the preset masked value is returned. I will use `isrCode` directly and put the brace on its own line. Because the copy is an alias of the same immutable string, this cannot change any result. The boundaries stay exactly as they are: length greater than 3, trimmed middle longer than 1.

In the padding helper, `System.Convert.ToChar("0")` is just the character literal `'0'`, so I will write it that way. Padding to 27 and keeping the last 27 for inputs over 15 characters stays as it is, and so does padding to 15 otherwise. This matches the cleanup in sibling files, such as the unused `dRest` and the redundant casts and message variables. Existing tests should still pass unchanged. A test worth keeping would pin "010001234" to "01-123-4", the masked fallback for short or zero-heavy codes, and both padding branches.